This file pulls in a long list of namespaces that it does not need, including Pdo, MobileCloud.Sql, Util and several MobileCloud sub-namespaces. It also decides whether a received NoFTT item is a folder or a file by comparing FileType against casted enum values, instead of asking the object itself. I want the file reduced to the imports it really uses. The folder/file check should read the same way the rest of the sync code does, so it stays consistent and easier to maintain.

Right now, for items whose ReceiveType is FileReceiveType.NoFTT, the code compares fileInfoEx.FileType with (int)FileObjectType.Folder and (int)FileObjectType.File. It then sets fileState to 1 or 0 depending on whether Directory.Exists or File.Exists finds fileInfoEx.Path. The sync command processors already ask objects directly through IsFile() and IsFold(), so this spot is the odd one out. I'll switch it to fileInfoEx.IsFold() and fileInfoEx.IsFile(). That needs a check that those methods exist on fileInfoEx's type and match the same FileType values. If they compare against different constants, folders could slip into the file branch, or into neither, and fileState would be wrong. Items that are neither a folder nor a file must still leave fileState untouched, as they do today.

I'll also drop the usings for Pdo, MobileCloud.Sql, Util, MobileCloud.SyncUtil, SelectFileView, Search, Extensions, Version2, WebAPITest, NorsarelTools.Json, NorsarelSkinForm and GroupDisk. Anything still referenced from those namespaces will fail to compile, so the build will tell me. Whether the FileObjectType reference can also go depends on its other uses in the file, which I still need to check. A test should pin down fileState for a NoFTT folder and a NoFTT file, each both present and missing on disk.